The build-tool discovery code uses cryptic local names that make it hard to read and review. In the loop over build-tools versions, paths are held in names like a2 and zal. In the JDK lookup they are ja and js. The jarsigner fallback is called fallbackJar, which suggests a jar file rather than the jarsigner executable. Rename these locals so each says which tool it points to. Tool discovery must keep working exactly as it does now. This is a readability cleanup that the wider codebase is also getting, and it should change no behaviour.

The tool-discovery routine walks the build-tools directories in descending order of their file names. For each version it builds candidate paths for aapt2.exe, d8.bat, lib/d8.jar, zipalign.exe, apksigner.bat and lib/apksigner.jar. When aapt2 and zipalign exist and both jars exist, it fills in the tools object and breaks out of the loop. Later it looks for javac.exe and jarsigner.exe next to the resolved JDK path. If Jarsigner is still empty, it tries a hard-coded Eclipse Adoptium jarsigner path. The logic works. The problem is only the names. "a2" and "zal" have to be worked out from the string passed to Path.Combine. "ja" and "js" read like abbreviations for anything. "fallbackJar" reads as a jar file when it holds jarsigner.exe.

I want each local to mirror the tool it names. That gives aapt2, zipAlign, javac, jarsigner and fallbackJarsigner. d8, d8Jar, sign and signJar are already clear enough, so I leave them alone. Renaming the tools properties or restructuring the nested ifs would add risk to a purely cosmetic change, so I stay within local variables.

I have to check for collisions. A local called javac or jarsigner must not clash with any other variable or parameter in scope in the enclosing method. The new names are camelCase while the properties are tools.Javac and tools.Jarsigner, so the properties don't clash. aapt2 is declared inside the foreach body. Declaring it there must not conflict with an outer local of the same name. The compiler will flag that if it exists. Every use of each renamed local has to be updated together: the File.Exists checks and the assignments to tools.Aapt2, tools.ZipAlign, tools.Javac and tools.Jarsigner. The same cleanup is happening in the SDK detection code (android_home to androidHome, lad to localAppData), the preview control and the logger, so the naming style stays consistent.

No behaviour changes, so tests only need to confirm that discovery still gives the same results. Given a fake build-tools tree with several versions, the highest-sorting complete version should be chosen. Every tools property should get the matching path. Javac and Jarsigner should come from the JDK directory when present. The Jarsigner fallback should still apply only when Jarsigner is empty.